When a song plays for longer than the lyric table covers (500 one-second slots), playback should carry on to the end and not break. Today, moving the position past that point with a long audio file causes a failure once the lyric lookup runs. Long recordings should play through, with the position display still updating and the player reaching its finished state.

In the tick handler, the current lyric is found by indexing dynamic_score with the playback time in whole seconds, that is CurrentTime.Seconds plus CurrentTime.Minutes times 60, and comparing the result to each Music_events id. The table has 500 slots, so any position past that second indexes out of range and throws. A file under 500 seconds never exposes this. I could clamp the index or stop the timer early, but neither is right. Clamping would keep showing the last slot's lyric after the song text has ended. Stopping the timer would end playback. ElementAtOrDefault returns the default value for an out-of-range second, and that matches no event, so no lyric is highlighted and playback goes on. The comment should say that a second past the 500 slots matches no event.

The test writes a 520-second silent WAV at 1000 samples per second and loads it through the wav.xml variant. It starts playback, sets trackBarPosition to 510, and calls the scroll handler and then timer1_Tick. It asserts that label13 starts with "08:3" and that label20 eventually reads "完成". That confirms the tick past the table does not throw and that playback runs to completion.